The vocoder module-type enum is referred to by different member names in different places, such as VOCODER_MODULE_STATIC, VOCODER_DEPENDANT, DYNAMIC_MODULE and VOCODER_TOPOLOGY_MODULE. The wanted outcome is one consistent set of names for static, dynamic and volume modules that every caller uses, so the code compiles and reads uniformly.

In this file, when derivedVocoderModuleType is VOCODER_MODULE_ANY, the code builds a list of candidate module types and loops over it. For each type it writes MODULE_TYPE_ID on a local copy of the struct. The list uses the long names VOCODER_MODULE_STATIC, VOCODER_MODULE_DYNAMIC and VOCODER_MODULE_VOLUME. The enum members are being renamed to the short forms STATIC, DYNAMIC and VOLUME, and every site that still uses an old name will stop compiling.

I only need to swap the three names in that list. The order stays static, dynamic, volume, so the loop visits types in the same sequence. VOCODER_MODULE_ANY is still used as the wildcard check, so it probably stays in the enum, and I should confirm that. The other call sites move to the same names. The counting code maps VOCODER_DEPENDANT to DYNAMIC, VOLUME_DEPENDANT to VOLUME and COMMON to STATIC. The designer switches map DYNAMIC_MODULE, VOLUME_MODULE and ALGORITHM the same way, and the AREA and TOPOLOGY_DIRECTION names are renamed alongside. A test should check that ANY still expands to exactly these three types, in this order.